VectorAreaGraph keeps its own list of line paths and builds each filled polygon itself. It repeats the bookkeeping AreaGraph already does for areas: adding paths to the panel, removing them on clear, and rescaling them. Because of that it can drift from AreaGraph's behaviour and has to be fixed in two places. The graph should look and behave exactly as it does now. The background still fills from BoundaryMinValue to the lines' last X, and each line still fills everything above it up to the top of the panel. The difference is that it should reuse the shared area handling and stop keeping a parallel copy.

Right now VectorAreaGraph derives from Graph and holds m_listLines, a list of Path-to-points pairs. AddLine creates a Path with a flipped ScaleTransform, sorts the points by X, adds the path to Children and calls UpdateScaling. ClearLines takes the paths out again. UpdateScaling works out top as -m_ptOffset.Y plus VerticalLength and right as the largest X over all lines, then draws the background rectangle through AreaGraph.Polygon. For each line that has points, it appends two corners at top to close the shape and assigns the scaled polygon. AreaGraph already does most of this with its area list, apart from the closing corners.

I'll make VectorAreaGraph derive from AreaGraph. The one real difference is the shape of each area, so AreaGraph gets a virtual Outline hook. By default it returns the points unchanged, and its UpdateScaling scales Outline(points) rather than the raw points. It also gets a protected Areas enumerable so the subclass can read every point when it computes right. AddLine then reduces to AddArea on the sorted points, and ClearLines to ClearAreas plus clearing the background data. I could keep the subclass's own loop and only share the path bookkeeping, but then the drawing would still live in two places. The hook keeps AreaGraph's loop as the single place that draws areas.

UpdateScaling keeps its early return when there are no points, so the background is only set when some line has data. It then calls base.UpdateScaling to draw the lines. Top becomes a small property so that UpdateScaling and Outline compute the same value. The old loop skipped lines with no points. The base loop visits every area, so Outline has to return an empty list unchanged instead of indexing points[0]. The Outline override copies the list before appending the corners, so the stored points are never changed. I need to check that AddArea accepts the stroke and width and applies the same flip transform the old Path had. AddArea probably also rescales on its own, which would replace the explicit UpdateScaling call.

A test should check that after AddLine each area's geometry equals the scaled line closed at Top at both end X values. It should also cover that an empty line neither throws nor draws anything. Finally it should pin that ClearLines removes the line paths from Children and nulls the background data.